The revive popup's icon-layout code names its local array of picked-item sprite names `iconsname`, which reads awkwardly and breaks our camelCase convention. It should read `iconNames`, matching the same naming cleanup being applied to the result popup, with no change in behaviour.

In RevivePopup, when the "PickedItemIcons" attribute is present, the code splits its comma-separated value into `iconsname`. It uses that array's length to compute `startPos` as -32 times (count minus one), so icons sit 64 apart centred on 0. It then instantiates one UISprite per entry and assigns the sprite name from the array. The name `iconsname` is just sloppy. ResultPopup holds the identical pattern, and I'm renaming it there to `iconNames` along with `panalGroup` and `HeroNameText`, so RevivePopup should match.

This is a pure local rename. I don't introduce a constant key like ResultPopup's KEY_PICKED_ITEM_ICONS here, because that would widen the scope beyond naming. The variable is local, so no other file references it. I only need to update its four uses: the declaration, the `startPos` calculation, the loop bound and the sprite assignment. Nothing observable changes. A quick check that three icons still land at -64, 0 and 64 is enough.